Pasting with Ctrl+V into an opened document puts the text in, but the editor does not treat it as a change. On closing, the user is not asked to save, and the pasted text can be lost. A paste should count as an edit, just like typed keys.

Right now the program notices that a document is dirty from its KeyPress handling of ordinary typed characters, and the AskSaveFile flag follows from that. Ctrl+V is probably handled inside the text control's ProcessCmdKey as a command key, before any KeyPress fires. So the paste changes the text and AskSaveFile stays false. I want the shortcut to reach the program's KeyPress path the same way the control's own keys do. That is better than adding separate paste tracking, because every kind of change then goes through one place. I still need to check how the control dispatches command keys, so that no other shortcut gets marked dirty by mistake.

The test opens a temp file containing "Wort" and checks that AskSaveFile starts false. It then copies the whole text, puts the caret at position 4 and calls ProcessCmdKey directly with Control|V. It asserts the text is now "WortWort" and that AskSaveFile is true. This pins down both that the paste happens and that it counts as a change to save.